The string extension helpers for encryption, decryption, SHA-256 and MD5 depend on an outside Crypto helper and the XLabs cryptography package. We want to drop those dependencies and have these helpers rely only on the .NET framework's own cryptography, so the library is easier to build and maintain. The hashes should come out as lowercase hex, and text should be turned into bytes as UTF-8 throughout.

Right now the extension methods hand off to Crypto.Encrypt and Crypto.Decrypt for password-based encryption, Crypto.AESEncryptBase64 and Crypto.AESDecryptBase64 for key-based AES, Crypto.SHA256 for hashing, and XLabs.Cryptography.MD5.GetMd5String for MD5, which is called on either source or source.ToUpper(). I'm adding a small static Cryption class in Utility.Toolbox built on System.Security.Cryptography. It offers ComputeSHA256Hash, ComputeMD5Hash and ComputeSHA1Hash, which return lowercase hex of the UTF-8 bytes. It also offers EncryptAESecbToBase64 and DecryptAESecbFromBase64, which use AES-ECB with PKCS7 and take the key from the UTF-8 bytes of the key string. Both the password overloads and the cryptoKey overloads will call the ECB pair, so they behave the same way. The ToUpper branching in the MD5 helper and every existing try/catch stay as they are. I'm not using the CBC variant, because these helpers take only a single key string and have no IV to give it.

There are two edge cases. First, the key string now has to be exactly 16, 24 or 32 bytes in UTF-8. Any other length makes the Aes key setter throw, and that exception lands in the existing catch. Second, the old Crypto helpers may have derived keys or formatted their output differently, so data that was already stored or hashed still needs to be checked against the new output. The XLabs package reference and any other callers of Crypto probably need updating too. Tests should pin down known SHA-256 and MD5 vectors as lowercase hex, confirm that encrypting and then decrypting returns the original text, and check that an invalid key length reaches the catch path.